Weapon-type handling relies on bare numbers such as 1, 2, 3 and 4, and the comments disagree with each other. One comment says the fire-routing order differs from CharWeaponType, and the enum's summary says its values don't match SearchWeaponLVBlance's i_type. This misleads anyone editing weapons. The type checks should read by weapon name, the comments should say the numbering is shared, and firing behaviour must not change.

SearchWeaponLVBlance picks a routine by comparing i_type with literals. 1 starts WeaponName_Green, 2 starts WeaponName_Blue and 3 starts WeaponName_Yellow, and 0 or anything else falls through to red. The comment above it claims this order differs from CharWeaponType, yet the same comment says Green is 1 and Red is 0 there, which is the same mapping. The summary on CharWeaponType repeats the false mismatch. So the two numberings are probably the same, and the warnings only discourage using the enum. I'll compare against (int)CharWeaponType.Green, Blue and Yellow. I'll keep the else branch as the red fallback and not add an explicit Red arm, so out-of-range values still fire red. I'll also reword both comments to say the enum is the i_type numbering.

This is only safe if the enum really is Red 0, Green 1, Blue 2, Yellow 3, and Twinkle 4 for the extra sprite, so I'll check its body first. The same literals appear in subclasses: CharMove's checks for weapon kind 0 and its call passing 4, and CharMissile's check for index 4. They should use the enum too. A test should confirm that types 0 to 3, plus one out-of-range value, reach the same routines as before.